The phone test for a bad share-room link code (empty, garbage, or non-numeric) only checks that the lobby is still there after the link arrives. That does not prove the client ignored the code, because a join request could still go out. The test should show that no join-share-room operation is sent for such codes. Separately, the typed shop amount "7" case is to be dropped.

Today C6BadLinkCodeIsIgnored logs in, pushes a roomId through SplPlugins mLinkUri, waits 300 ms, and asserts that the Lobby node exists and that lodingOb is absent. The lobby existing is weak evidence. The client could send a JoinShareRoom request, get refused, and still sit in the lobby, and the test would pass. What I want to pin down is that nothing is sent at all. So I hook PhotonClient.addOpListener for OperationCode.JoinShareRoom with a counter. I remove it in a finally block so a failing Flow.Do cannot leave the listener attached for later tests. Then I assert the count is zero, and I keep the lodingOb check.

Listeners are dispatched and removed by object, so the removal has to pass the same delegate instance that was added. I also assume the listener fires on a response to the op, not on the request itself. A code that sent a request but got no answer within the wait would therefore slip past, and I still need to confirm that this hook fires early enough to catch a send. In the same file I drop the ("7", "7", 4) row from C11TypedAmountPicksItsToggle. The capped row and the preset row stay as they are.